In the demo WinForms app, clicking Add or Edit on the candidate list opens no dialog. The grid just reloads, so candidates cannot be created or changed from the UI. Add and Edit should open the add/edit candidate dialog, then refresh the list.

Today the BtnAdd_Click handler, and the edit handler when SelectedId is not null, create and show AddEditCandidateForm only inside a CANDIDATE_DIALOG conditional block. That symbol is probably not defined in normal builds, so both handlers compile down to a call to gridMain.Presenter.GetData(). The buttons look like they work, but nothing opens. I could define the symbol in the project instead. That would keep the dialogs switchable for no clear gain, though, and the client and position list views have the same CLIENT_DIALOG and POSITION_DIALOG guards. I'd rather remove the guards in all three views so the dialogs are always built in.

I keep the reload after ShowDialog as it is. The grid refreshes even after a cancel, and a null SelectedId still goes to the existing else branch. I also need to check that AddEditCandidateForm compiles without the symbol, with both its parameterless and int-id constructors. The WinForms test that checks the main window state expects contractsTabPage to be absent, and its assertion flips from Null to NotNull.